The ise08 measurement container declares a set of public data object fields directly in this part of its partial class: the electrode measuring modes, the damped voltage units, range bounds, process values and statuses. The ise05 and pem00 containers do the same, and output 7 also carries record and attribute definitions. These hand-written declarations should go, so that each data object is defined in only one place. Today they probably duplicate or drift from the definitions used elsewhere. The containers must still expose the same data objects under the same names, because dependency and refresh lists name them as strings.

Right now meas_ise08Container, a partial class deriving from DataObjectContainerBase, has public fields for electrodes 0 to 3. These cover the measuring mode of each electrode and the damped voltage unit of each. It also has a mixed group of damped and raw range bounds, process values and measurement statuses. Summary comments describe how they relate, for example that each damped value depends on its channel's unit and mode, and that range bounds get a bus address and dependencies from their attribute methods. Those attribute-building methods, starting at "This builds the attribute set for", stay in this file. The pattern is the same in the ise05 and pem00 containers. In the output 7 container I also drop the record-members methods, the end-of-range attribute method and the st_rev attribute method along with their fields.

Keeping these declarations here is the problem, not their content. A partial class can be declared across several parts. If another part, or the mechanism that fills these containers, also supplies these members, then this copy either clashes or silently diverges. The field name is what the framework probably matches against the `_Attrs` method name and against strings in EDDRecordMembersAttribute and RefreshParametersAttribute. So one authoritative definition is the goal. I delete the declarations and their comments rather than rewriting the comments, because the comments only describe the fields. I leave the blank lines behind, since whitespace does not matter.

The main risk is breaking name lookups. Several `_Attrs` methods stay in this file. I still need to confirm that each one keeps a matching member defined somewhere with exactly the same name and type: EDDEnumerated8DataObject, EDDEnumerated16DataObject or EDDFloatDataObject. Otherwise the attributes become orphaned. The same check applies to the string lists. In the st_rev refresh list of output 7, names such as outputcurrent07_pv_range_end_of_range must still resolve after their local definitions disappear. I still need to look at the rest of the project, including the files not yet touched, for direct code references to these fields.

A test should build each affected container and assert two things. First, it still exposes the same set of data object names and types as before. Second, every name used in dependency, record-members and refresh attributes resolves to an existing data object. A compile of the whole device model is the first gate. A reflection-based check on member names catches the quieter case where a field vanishes without any compiler error.